The app-version supportability levels have been renamed from Unsupported and EndOfLife to Warning and Critical, and the names are now out of step. The events adapter in the service still maps only Supported, Unsupported and EndOfLife to the contract enum. Any level the domain reports other than Supported therefore fails to map, and nothing reaches the app. The adapter needs to forward all three current levels to the app one to one.

The private Map method in the versioning events adapter switches on CalsaTra.Domain.Api.Models.SupportabilityLevel. It maps each value to the member of the same name in the ServiceContracts AppVersioning.ServiceMessages enum, and any other value falls through to a NotImplementedException, so nothing is sent. The domain and contract enums now use Warning and Critical in place of Unsupported and EndOfLife. The two old arms must be replaced with the new names, or the file will no longer compile against the enums. I keep the explicit one-to-one switch rather than casting by underlying integer value. That way a future mismatch between the enums fails loudly, and it doesn't silently map to the wrong level. For the same reason the throwing default stays as it is. I also update the doc comment so it lists the current names.

Whether Warning and Critical mean the same thing as the old Unsupported and EndOfLife levels still needs a look. So do the app side that consumes the contract enum and any other place that switches on these values, such as UI text or behaviour tied to the old names. A test should raise each domain level through the adapter and check that the app receives the matching contract level. It should also check that an undefined value leads to no message being sent.